In the shop, equipping one second weapon (spear, shuriken or axe) leaves the previously equipped one still looking equipped. Its Equip button stays disabled and its slot stays highlighted. Only the weapon actually equipped should look equipped, so the shop reflects the player's real loadout.

The shop builds three second-weapon panels: spears, shurikens and axes. For axes, the slots come from Slots4 with a callback that calls EquipAxe and then ChangeWeaponTypeToAxe. The shuriken slots probably work the same way. Each panel seems to manage only its own slots' highlight, so equipping an axe never resets the shuriken slot. The shuriken's button stays disabled and its frame keeps the equipped colour. I'm not confident yet how spear equips reset the other panels, so that still needs a look.

I'll work only at the scene wiring. For every Button under the spear, shuriken and axe slots, including inactive ones, I'll add a click listener that calls UnEquipButton on both shurikens and axes. I need to check the listener order. If this listener runs before the panel's own equip handler, re-highlighting the tapped slot should still win. I also need to confirm that UnEquipButton only clears visuals and does not drop the equipped weapon. A test should equip a shuriken and then an axe, and check that the shuriken's button is enabled and its parent Image is white again. Then equip a spear and check the same for the axe.